Cloning a LanguageInfo while it is being edited gives a copy that still thinks it is mid-edit and shares the source's pending change log. Edits to the copy can then be mixed into the source's log and saved wrongly. Each clone should start clean and independent, matching the other entity classes.

Right now LanguageInfo.Clone calls MemberwiseClone and replaces only the Guid. The copy therefore inherits m_Editing, and its propertyUpdatedLog points to the same object as the source's. If the source is in the middle of an edit, the clone also believes it is editing. Any property change recorded on the clone is written into the log the source will later commit or cancel. So the two records are not truly independent, even though they now have different keys.

I'll keep the shallow copy and the fresh Guid. After the copy I'll set m_Editing to false and propertyUpdatedLog to null, so the clone is outside any edit and has no pending log. I'm not doing a deep copy of the log, because copying another object's pending changes makes no sense. The same fix goes into the other entity Clone methods. I still need to check that BeginEdit creates a new log when the existing one is null. A test should clone during an edit, change the clone, and confirm the source's log is unchanged and the clone's editing flag is false.